Clicking a link in the rich text box whose markers cannot be found in the translated RTF crashes the link handler with an exception. Instead, such a click should fall back to using the clicked link text itself, so the app keeps working when a link is malformed or its text is altered.

The method takes the clicked link text and drops its first two characters. It strips the U+2000 spacing, both the escaped "\u8192?" form and the literal character. Then it converts richTextBox1.Rtf through MyRTF.ПеревестиRtfНаРусский. It looks for "<" plus that text, then the next '<', then the following ">>", and takes the substring between them. If "<" plus the text is not found, ind0 is -1 and the search for '<' restarts from index 0, so the result is just wrong. If ind2 comes back -1, the length passed to Substring is negative and it throws.

I check all three indices and return early when any is negative. A try/catch around Substring would not catch the ind0 case, where the calls still succeed on the wrong span. The fallback should be the text as clicked, not the trimmed and cleaned copy, so I keep the original in ИсходныйТекст before changing Text and return it trimmed. Tests should cover a link with no matching "<", one with no closing ">>", and a normal link that still resolves as before.